In `TriggerSelectionChangeManuell` and `InternHidePanel`, the local variables have meaningless names like `event1`, `flag` and `obj`. They make it hard to see what each value holds, such as the explorer wrapper or whether the inline reply panel is meant. Give them descriptive names so the panel-hiding and selection-trigger logic reads clearly. Behaviour must stay exactly the same.

`TriggerSelectionChangeManuell` stores the result of `EventFactory.FindEvent(explorer, false)` in `event1`. It checks that for null and passes it to `Control` to get a control whose adjust timer it sets. The value is really the wrapper around the explorer, so I'll call it `explorerWrapper`.

In `InternHidePanel`, `flag` records whether `panelType` equals `EPanelTyp.EInlineResponse`. `obj` picks `_inlineControl` or `_statusControl` to match. When that control is non-null, the method clears the matching field, calls `_panel.HideExtraPane` on it, and calls `ChangeSelectionManually` only for the inline case. I'll rename `flag` to `isInlineReply` and `obj` to `control`.

These are purely local renames, so nothing outside the two methods needs to change. `control` in `InternHidePanel` is local to that method and doesn't clash with the `control` variable in the static method.

I'll keep the declared type as `object` rather than tightening it, because that would turn a rename into a behaviour change. I'm also not touching the misspelled method name or the `imeditateCheck` parameter, since callers may depend on them. A test should show that hiding the inline panel still clears `_inlineControl` and triggers the selection change, and that hiding the status panel does not.